The SMS debt record insert for EMOBBORCSMS still uses the old id-generation mode names of KentIdIslemTuru, which the shared data layer has replaced. It should use the new mode that fits it, so the code builds and still gets a fresh ID keyed on BVKSICILID, TARIH and SIRA.

Right now the EMOBBORCSMS insert calls VtIslem.VtDorlezaId with ID 0, the mode KentIdIslemTuru.Pasif, a key list of BVKSICILID, TARIH and SIRA, and SMSKODU as the value column. The mode enum now has descriptive names that say two things: whether the ID is generated or fixed, and whether key columns are used. Pasif does not say which of these it means, so I choose by what the call does. It passes ID 0 and a non-empty key list, so the new name that fits is IdArttirKeyArttir. EMOBKULLANICI and EMOBKURUM have the same shape and get the same mode.

Keyless calls differ. TumTablo and Artir with no keys become IdArttirKeyYok, and DegerGir with a fixed ID becomes IdSabitKeyYok. Any other callers that still use the old names need a look too. A test should insert a debt SMS row and confirm it gets a new non-zero ID, and that a repeated key tuple behaves as it did before.